The ToolKit tests start their own FrmMain. When the add-in's tests have run first, they can leave a hidden Tool Kit instance running under the same service name. That instance can interfere with or claim the service. The ToolKit tests should begin from a clean state, with no leftover instance still answering.

Right now Start sets Program.RunBack, creates the main form via Program.CreateMainForm on the UI thread, and shows it. It assumes nothing else is already serving Program.ServiceName. The add-in's tests start real Tool Kit processes, and a hidden one can outlive them. The new form then runs into it, probably either failing to register its service or having requests land on the stale process.

Before creating the form, I'll look up the service with ProService.MyService.GetService(Program.ServiceName) and send a Request carrying a "StopServer" parameter. I'll repeat this, sleeping 100 ms between tries, for up to 50 attempts, because there may be more than one leftover instance and each needs time to exit. When no instance answers, the call throws a RemotingException. I catch that and treat it as "none left". I should still check that the 50 × 100 ms limit is long enough and that an unanswered request really raises RemotingException rather than hanging. A test should show that Start succeeds while a hidden instance is already running.